The dashboard's two database queries are broken. The overdue-incomplete alert count filters on the emission date through the incomplete-control alias. For notes that have no control row, that column is always null, so their emission date is never checked. The pending-integration breakdown selects the product id without grouping by it, so the query fails. Both need to give correct counts per model, and per model and product, so the alerts can be trusted.

The alert query joins each MID_NOTA_<modelo> table to MID_CONTROLE_INCOMPLETO with a LEFT OUTER JOIN. Its second branch covers notes with no control row (c.ID_NOTA IS NULL) but compares c.NF_EMISSAO against now minus 10 minutes. On those rows every c column is null, so the comparison can never be true, or the column probably doesn't even exist on the control table. Either way, notes with no control row never count toward processoIncompletoAlerta. The emission date belongs to the note itself, so the fix is to reference n.NF_EMISSAO. The first branch, which uses c.DATA_ALTERACAO for notes that do have a control row, is correct and stays as it is. The running total with += across models is also unchanged.

The pending-integration query selects COUNT(*), LX_MODELO_NF and ID_PRODUTO but groups only by LX_MODELO_NF. SQL Server rejects that because ID_PRODUTO is not aggregated. I'm adding ID_PRODUTO to the GROUP BY rather than dropping it from the select, because _DashBoardUF maps an IdProduto and the code that consumes listUf probably expects counts split per product. That code may now receive several rows per model, so it needs a look. A test should pin down two things. First, a note at status 10 with no control row and an emission date older than 10 minutes is counted. Second, the pending query runs and returns separate counts per model and product pair.